The ExitGame script keeps its double-press Escape timestamp in a field with a stray trailing "p", startFadingTimep. The name reads like a typo and hides what the field means. Rename it to a clear name without changing how the quit window behaves.

ExitGame tracks a two-press quit. On the first Escape, startFadingTimep is zero, so the script stores Time.time in it and sets fading. A second press inside the window goes to the else branch and quits. While fading, time_f builds up with Time.deltaTime, and once it passes 0.5f the script resets the timestamp to zero, time_f to zero and fading to false. The logic is fine. The only problem is the field name, whose trailing "p" is unclear and looks like a slip. I'm renaming it to startFadingTime and leaving the zero sentinel and the 0.5f reset alone, so behaviour stays the same.

The field is private by default and is not serialized, so the rename should not touch any scene or prefab data. I still plan to search the project for other uses of the old name. A quick check is enough: one press, then another within half a second, should quit. A second press after the window expires should open a new window instead of quitting.